Ventilator non-pressure statistics events that end right after the average unintended leak field (no periodic breathing minutes) are not handled correctly. The parser should stop at the event's reported size, keep the unintended leak statistic, and not report the packet as invalid.

Today the non-pressure statistics parser reads the average unintended system leak and then always advances two more bytes (b22, b23). It treats them as "Minutes In Periodic Breathing" and adds that time to the summary. When the event is shorter and ends after the leak byte, that unconditional read runs past the event. It probably pulls in bytes from whatever follows, or fails, so the packet may be marked invalid. I want the periodic breathing read done only when eventSize is at least 24. In that case bytesRead, the Data entry and IncrementTimeOfPeriodicBreathing all happen together or not at all.

Gating on eventSize fits how the surrounding fields are already bounded by the event's length. A "TryGet" failure check would not tell a short event apart from corrupt data. For tests, I'll add a VentSession overload that appends bytes after b20. A session with only the leak byte should decode with no invalid packets and an UnintendedLeakAverage of 5.